In the beat sequencer, the factor that turns beat atoms into chain time is called `ticksPerMilisecond`. The name is misspelled, and it names the wrong unit. The value multiplies pause and transition lengths into the delays and lerp durations the chain uses, and the comment says 36 atoms give about 5. Please give it a name that matches what it converts, so readers don't misread the timing.

The sequence clears `chain` and walks every element except the last. For each one it adds a delay equal to `beatAtomPauseDuration` times the factor, then a `ChainReactionLerpEvent` lasting `beatAtomTransitionDuration` times the same factor. At the end it adds the last element's pause and an `OnComplete` action. The factor is 0.1388889, and the comment says 36 atoms come to about 5, so it is a duration per beat atom. The chain durations are probably measured in seconds. The current name, `ticksPerMilisecond`, is misspelled and inverts the relationship, since it suggests ticks counted per millisecond. Nothing in the arithmetic involves milliseconds.

I'm renaming the local to `secondsPerBeatAtom` and leaving the value and every multiplication untouched. Turning it into a serialized field or a shared constant would be a larger change than this clean-up needs. The local is used at three sites: the pause delay, the transition duration and the final delay. All three have to change together or the code won't compile. Behaviour stays the same, including the existing failure on an empty `elements` list. A test could check that the total chain duration equals the sum of the pauses, plus every transition except the last element's, times 0.1388889.